Many tests of the game session need a player already logged in and standing in the main city. Today each test has to set up the account and the login by itself. We want one shared way to reach the city, so these tests stay short and consistent.

The session helper already offers a static Run that waits, by default up to 10 seconds, until a condition holds, and asserts "timed out" if it does not. There is also an InScene check. What is missing is a single call that brings a test from a fresh session into the main city. So every city-level test repeats the same sequence: register a fake server account, give NetworkManager the credentials, start the login, then wait for Scene_Info. I want that sequence in one instance method with an account name that defaults to "liubei". The password "peach" and the general 1085 stay fixed, because the tests need an account that already has a role and a general. Otherwise the login probably stops at character creation instead of reaching the city.

I choose to end the method by waiting on Run until InScene(Scene_Info) holds. Returning right after StartLogin would let each test race the login. Waiting means a stalled login fails right there with "timed out", not later in a confusing place. The account name is a parameter so that tests needing two players or a fresh name do not clash on the server. Server.AddAccount probably still needs a look, to see what it does when an account with the same name already exists. A test should show that after EnterCity the session is in Scene_Info.